The section tab only lets an operator load the section master from CSV by replacing what is stored. There is no way to add a batch of new sections from a file while keeping the existing ones. The append should refuse any row whose code is already registered, any row that collides with an independent section, and any row whose upper section exists neither in the file nor in the database. Separately, the manual-entry, edit and display buttons for sections and independent sections need to open their forms. The section matching check also needs to stop mis-storing its ArcInfo count.

Today the only CSV job for sections is ButtonSectionCSVALL. It rebuilds the stored sections from the file, so an operator who wants to add a few sections must resubmit the whole master. The matching check reads the ArcInfo count for each section into SecValue. That name sounds like a general-purpose value rather than this loop's counter, so I would rather count into a local. I still need to confirm that cnt is declared in that sub before I switch to it.

For the append handler I want the same reading rules as the full load, so the two file formats never drift apart. The header is found by CodeLine. A row with nothing in its first seven columns is skipped. A row with fewer than eight columns is refused with Msg84. Fields are cut to their lengths, and the per-row checks run in order: RightFileCheck (Msg214), empty name (Msg203), NullCheck on the code, right file and column pairing (Msg98), code "0000" (Msg91), IndSectionUseCheck (Msg92), and duplicate codes within the file, compared case-insensitively (Msg85). I am writing a separate handler rather than adding a flag to the full load, because that routine clears tables and I do not want an append path running through it.

The new part is the database check, which runs only after the whole file has been read cleanly. I open VelvoMex2 once and check each row. If its ECode is already in SectionInfo, the row fails with Msg87. A non-empty upper code must match another row's ECode in the file, case-insensitively. Failing that, it must be in SectionInfo. If neither holds, the row fails with Msg86. I use AndAlso so the database is not queried when the file already supplies the upper section. Line and sdata are set from the row's stored LNo and Ldata, so the message points at the offending line. Whether the database match is case-sensitive depends on the collation; I leave that as it is.

Several edge cases need handling. While ControlInfo.ModeStatue is on, the job is refused with Msg32, and cancelling the file dialog does nothing. If NullCheck fails, the handler closes the file and exits. Any exception shows Msg83, with the line number when one is known. Every check runs before any insert, so a refused file writes nothing. A file with no data rows writes nothing and shows no message. For each row, SectionInfoCSVValues and SectionInfoCSVFields build the SectionInfo and ArcInfo inserts. I still need to look at what those functions produce for a row with an empty upper code. A successful append writes log code 1020 with the file path and shows Msg39.

On the same tab, the section and independent-section entry, edit and display buttons get handlers that call ShowDialog and then Close. Before opening either display form I set PrintDisable to False, so the display forms come up in print mode rather than select mode.

Tests should click through the real form. While online, the append must refuse with Msg32. Offline, new rows must land in both SectionInfo and ArcInfo, with one 1020 log entry, and the existing sections must be untouched. An already-registered code must give Msg87 and leave both tables unchanged. An unknown upper code must give Msg86, while an upper code found in the file or in the database must be accepted. A code present in IndSectionInfo must give Msg92, and a duplicate code in the file must give Msg85. The display buttons should open their forms in print mode.